When the TSA server list is saved to the registry, the "use proxy" setting comes from the wrong list column. Servers marked "TAK" for proxy lose that flag after a save. The saved value should match what the user set in the proxy column.

Right now the save loop in TimeStampConfig writes useProxy as a DWord. It sets 1 when items[i].SubItems[4].Text, upper-cased, equals "TAK", and 0 otherwise. Column 4 is the one the edit code fills with the authorization text, such as "Certyfikatem podpisującego", "Certyfikatem uwierzytelniającym" or "Nie". So the proxy flag is compared against authorization wording and will probably always end up 0. The proxy "TAK"/"Nie" value lives in column 5, and the other reader of this setting is being moved to column 5 as well.

The fix is to read SubItems[5] in the save. I am leaving the ToUpper comparison as it is and updating the comment so it names column 5. The fingerprint still comes from SubItems[3].Tag, and the edit code is being corrected to store it there. A test should add a server with proxy enabled, save it, and check that useProxy is 1 in the registry, and that it is 0 when proxy is "Nie".